In `CollectionTabUI.UpdateAlertIcons`, the local variable names are misleading. The dictionary keyed by short key is called `sets`, while the ordered list of creature sets is called `setData`. The logic should read clearly so later fixes don't mix the two up. Behaviour must stay exactly the same.

`UpdateAlertIcons` takes two things from `CustomCreatureManager`. The first is the result of `GetCreatureSetNoDict()`, a lookup keyed by `shortKey` whose values carry `isNew`. The second is `setData.creatureSetList`, the ordered list the loop walks by index alongside `collectionItemUIList`. Right now the lookup is named `sets` and the list is named `setData`. That is backwards from what each one is, and it makes expressions like `sets[setData[i].shortKey].isNew` hard to read. I'll rename the lookup to `setDataByKey` and give the name `sets` to the ordered list, which is what it holds.

This is a rename only. The loop still runs to the list's `Count`, still skips null entries in `collectionItemUIList`, and still checks `ContainsKey` before reading `isNew`. `hasNew` is still set the same way, and each item's `itemAlertIcon` still gets the same active state. Both names are local to the method, so nothing else needs to change. A test or a manual check only has to confirm that the item alert icons and `hasNew` come out the same as before for a mix of new and seen sets.